Zones made from a mask are boxed wrongly. A zone whose pixels touch the mask's left or top edge loses its start. When a later row reaches farther left than the first match, the box is cut short on the right. Each box also misses its last row and column. A document with nothing to find in the category mode hangs instead of moving on. Every zone should enclose all of its pixels, and such documents should pass straight to the results.

In ZoneGenerator, an initX or initY of zero counts as "unset". A zone that really starts at column 0 or row 0 therefore has its start overwritten by the next match. The same zero test decides whether a colour was found at all. I will key both checks on zone.pixels.Count being zero. When a pixel lies left of initX, the start moves left but width does not grow, so the right side of the box is lost. I will widen the box by the distance the start moves. The width and height look like max-minus-min, so the texture and the Rect need +1 on each axis to cover every pixel. I could leave the zone textures undisposed, but nothing keeps them, so I will Destroy them, along with the previous run's texture before it is replaced.

In CategoryMode, a document with no categories should lock and go to the next document right away. ModeBehavior should show the score at once when DocumentCount is zero. The test should pin the exact box sizes and positions for a zone at the mask's corner and for a zone whose upper rows reach farther left. It should also check that an empty document still reaches the results.